Co-op camera handling lacks test coverage for one common mission pattern: a camera that starts when the player enters a nav zone, frames only the player, and closes itself on a timer. Such a camera should count as that player's own (personal) camera, not a shared cutscene for everyone. A test should lock in this classification so later changes cannot silently break it.

The existing sim job test drives an enemy until its NavIndex changes and stops there. Nothing pins how the co-op camera analysis treats a script-driven camera. I want the smallest mission that shows the pattern. I compile a short FSM script against the t01 mission with MissionScriptFile.Compile and read it back through MissionFile.ReadFsmProgram. In that script a single thread, passed the player as `who`, waits on isWithinNav(path.loop, who, 300), then calls pushCam, camObjDir on `who` and startTimer. It then waits on timeGreater of the timer and calls popCam. Both the trigger and the framed object are the player, and the camera ends without outside events, so CoopCameras.Analyze should report Kind.Personal.

I pass `a => a == 0` as the player predicate. That probably marks actor index 0, the player entry listed first, as the local player. I assert with Single(), which also checks that the analysis finds exactly one camera sequence in this program, not zero or duplicates. I am adding only the test. If it fails, the analyzer's classification is what needs a look.